The worker building test checks that a block of building earns experience and raises the promotion signal. It never checks that the work costs the worker stamina, so a regression where building stops draining stamina would pass unnoticed. The test should cover that too.

The test adds Bob one XP short of level 2 and waits up to 900 frames for the NPCStatusIcon mood bubble to read "signal-worker-promotion". It then returns to normal speed and asserts that Experience has reached GetMinXPForLevel(2) while Level stays at 1. Stamina is never looked at, although building is the kind of work that should tire a worker. I'd rather extend this test than write a new one, because it already runs a full work block of building, and a second test would repeat the same long simulation.

After the experience check I'll read the NPC.Stamina component on the worker entity and assert that CurrentStamina is below MaxStamina. A strict less-than pins down that at least some stamina was spent, without tying the test to a drain rate that may be tuned later. The assert has to run before any rest could refill him. It goes right after the experience check, so it sees the same state. The test name should also say that building drains stamina.